Several single-line `if` bodies in `ReportPollingWorker` have no braces. This covers the alarm announcement, the silence check, the retention purge, the licence warnings, the port-guard alarm, the silent-clients notification and the licence notice. Some of them span a whole multi-line lambda. The style elsewhere, and probably the analyzer settings the project is moving toward, wants braces on every conditional body. The wanted outcome is that every conditional in the polling round and its helpers is braced. Behaviour must stay exactly the same, so the code is easier to read and safer to extend.

The polling round in `ReportPollingWorker` runs a chain of `StepAsync` calls. Several of them sit behind a bare `if` without braces. The purge step and the licence step are the worst cases. Each is a multi-line `await StepAsync(..., async () => { ... }, cancellationToken);` hanging under an unbraced `if` on `_purgedUtc` or `_licenseCheckedUtc`. A reader has to count parentheses to see that the whole lambda belongs to the condition. The same pattern shows up in small one-liners. Examples are `if (alarm is not null) await notifier.AnnounceAsync(...)`, `if (deleted > 0) logger.LogInformation(...)`, `if (silent.Count > 0)` in `AlertSilenceAsync`, and the `TakeNoticeAsync` pattern match in `AlertLicenseAsync`. The risk is the usual one: adding a second statement later silently falls outside the condition.

The fix is purely mechanical. I wrap each of these bodies in braces and change no conditions, order or arguments. I considered inverting some conditions into early returns, for example in `AlertSilenceAsync`. I'm not doing it, because it would reshape the control flow for no gain and mix a style fix with a logic change. The same goes for pulling the timestamp checks into helpers. The conditions stay exactly as written: `result is { Problem: null }`, `_purgedUtc is not { } purged || now - purged >= RetentionInterval`, and the matching licence check. The assignments of `_purgedUtc` and `_licenseCheckedUtc` also stay inside the step lambdas, so the timing semantics do not move.

Other files change alongside this one, probably with the same treatment and perhaps an editorconfig rule that enforces it. That rule is worth checking so this file matches whatever severity it sets. Since behaviour is unchanged, no new test is needed. The existing worker tests should keep passing. The cases that matter are that silence is checked only after a round with no problem, that purge and licence steps fire on the first round and then only after their intervals, and that the guard and announce paths still fire when an alarm exists.